Several database-info helpers return raw objects as usual values by relying on an implicit object-to-usual conversion, which is no longer wanted and can be ambiguous. The results and the packed argument array should be wrapped explicitly so they keep their runtime type.

Today these spots assign a plain object straight to a __Usual. The two-value DBInfo overload packs u1 and u2 into an object[] and assigns it to uValues before calling DBInfo with 214. The RDD info path does the same with a new _RDDLIST or with oValue as returned by oRDD.Info, and a later function does it with uRetVal = oValue. All of them depend on an implicit conversion from object. That is fragile now that other conversions exist, for example __Array taking params __Usual[]. It also hides which wrapping the compiler picks, and I probably want that conversion gone or unused.

I will construct the value explicitly with new __Usual(...) at each site rather than write a cast like (__Usual)(object). The related code replaces that cast form with the constructor as well, so one style is used throughout. I still need to check that the constructor treats a null oValue the same way the old conversion did, giving NIL. A test should pin three cases: the two-value DBInfo call passes an array, the RDD-list info returns the list object, and a null info value comes back as NIL.